No test covers opening a data set written without an explicit spacing. Loading one through its light file should give the default calibration of 0.1, the right image size, brightness display mode and correct heights. I want that behaviour pinned down so a regression is caught.

The existing tests load data sets through BinFilePersister and check heights with the Z helper. The theory covers files such as "sample.bin" and "sample_height.dat". WriteDataSet takes an argument that probably sets the spacing, but nothing exercises passing null there and then loading. So the fallback calibration is never checked. Neither is the case of opening the set through "sample_light.dat" rather than the bin or height file.

I'll add a single fact rather than another theory row. The expectations differ from the theory's: a 0.1 calibration and a Brightness D2DispMode. Folding them in would muddy the theory. The test writes the set with null and builds a FileLoadParameter with a 64×64 D2ImageSize and a D3TextureImageSize of 64. It loads the light file from m_dir and asserts a 3×2 image size, Calibration 0.1 to six places, DisplayMethods.Brightness, and a height of 2.0 at (1, 0). No production code needs to change if the persister already behaves this way. That still needs confirming when the test first runs.